The WMI helper code in the discovery service is hard to read because of its local names. The per-object property dictionary is called `dict1`, and the split OS name parts are `splitedArray`. Two different CIM query results are both called `look`, and the private helper `GetIdentifyingNumberAndVestionFromCommandResult` has a typo in its name. These names hide what each value holds and make future maintenance error-prone. Please rename them so each name says what it contains, and fix the typo. Behaviour must not change in any way: the same queries, the same outputs and the same error handling.

Today the WMI query routine loops over each ManagementObject in the query results and builds a `Dictionary<string, object>` named `dict1` for each object. It stores the property names lowercased as keys. A null value becomes an empty string, a string is stored as-is, and anything else is stored as its JSON text. Each finished dictionary goes into an outer `dict`. The name `dict1` says nothing, so I want `objectProperties` instead, because that is exactly what the dictionary is: one management object's properties. I'm leaving the outer `dict` alone. Renaming it would touch the declaration and the return, which are outside what I want to change here, so it can wait.

In the OS-name routine, the command output is split on "_$_", and the second entry is split on '|'. As the comment explains, Win32_OperatingSystem.Name joins the caption, the system directory and the boot partition. Element zero is the caption. `splitedArray` is misspelled and generic, so `nameParts` fits better. The indexing stays the same, so the same caption comes back. If the input has fewer than two segments, indexing `commandOutput[1]` still fails in the same way it does now. Renaming neither fixes nor changes that.

Two CIM methods name their query result `look`. One is the OS query selecting Name and OSArchitecture. The other is the Win32_Product query filtered by `EscapeWql(productName)`. I'll call them `osInstances` and `products`. In the OS method the variable appears in the null check, in the debug count message and in the foreach. All three have to be renamed together, or the method won't compile. The logged text is built the same way as before, so the debug messages don't change.

The misspelled helper `GetIdentifyingNumberAndVestionFromCommandResult` is private static. I'll rename it to `GetIdentifyingNumberAndVersionFromCommandResult` and update its one call site in the RemCom-based lookup. Because it is private, no other file can call it. Still, I should search the class for any other callers or reflection-based references before finalising; the compiler will catch a missed direct call. I'm not changing its signature or its ref parameters.

I considered going further: tidying the empty catch blocks, or renaming `dict` and `instanceObj`. I'm holding back. The goal is a change that clearly alters no behaviour, and mixing in logic cleanups would make that harder to review. The duplicate-key behaviour stays exactly as it is. An Add on a repeated lowercase key throws, and the catch skips that property. I'm deliberately keeping it as is.

Since this is purely renaming locals and a private method, the build is the main check. Existing tests of these utilities, if there are any, should pass unchanged. A useful test would pin down a few things. The OS-name parsing should return only the text before the first '|' in the second "_$_" segment. The property-dictionary conversion should map null to an empty string, keep strings as they are, and JSON-serialise other values under lowercased keys. The identifying-number parsing should extract the same values from sample `wmic ... /format:list` output as it does now.